When number assignment is stopped, the person grid does not update for the numbers handed out during the session, and this happens in both windows that offer it. After stopping, every assigned row should be refreshed once, and repeated start/stop cycles should behave the same each time.

On "Number assigned", the handler clears `cp` and subscribes `UpdateDatagrid_person` to `MhandEvent`. On "Stop", it checks `cp`, calls `cp(i)` for `i` from 0 up to but not including `Window3.R_int`, and then nulls `cp`. The handler is attached to `MhandEvent`, but the stop path only looks at `cp`. So `cp` is probably null there, the loop is skipped, and no rows get refreshed. `MhandEvent` is also never cleared, so each new session probably adds another copy of `UpdateDatagrid_person`.

I could assign `UpdateDatagrid_person` to `cp` instead, but that leaves `MhandEvent` holding stale subscriptions. It is cleaner to use `MhandEvent` throughout: null it before subscribing, check and invoke it in the stop loop, then null it again. When `R_int` is 0 the loop does nothing, which is fine. The other window has the same pattern with `p` and needs the same fix. I still need to check whether `cp` and `p` are used anywhere else. A test should start a session, set `R_int` to a small count, stop it, and assert the handler runs once for each index. A second cycle should not produce duplicate calls.